Waveform downsampling is wrong whenever the file's sample rate is not an exact multiple of the requested display sample rate. Integer division truncates the step, so the number of kept frames per second drifts. A requested rate above the file's rate throws and the waveform never loads. The waveform should keep exactly the requested number of points per second for any file rate.

Today the loop keeps frame i when i % (sampleRate / (int)viewModel.SampleRate) == 0. The step is an integer quotient. For 44100 Hz at 100 it is 441 and everything lines up. For 22050 Hz it truncates to 220, so slightly more than 100 frames per second are kept and the waveform slowly stretches against time. When viewModel.SampleRate exceeds sampleRate, the quotient is zero, the modulus throws, and we fall into the catch. Rounding the step still drifts, so I would rather select by position. A frame is kept when i * rate % sampleRate < rate, which picks the first frame at or after each 1/rate second. I widen the product to long so long files don't overflow int. A requested rate above the file rate now simply keeps every frame instead of throwing.

One subtlety is that the product uses (int)viewModel.SampleRate while the comparison uses the uncast value. For a fractional rate these probably differ slightly, and I should check what type SampleRate really is. Tests should pin these cases. At 44100 Hz and 100, frames 0, 441 and 882 are kept. At 22050 Hz, frames 0, 221, 441 and 662 are kept, giving exactly 100 per second. A rate above the file rate keeps every frame without an exception. The explanatory comment has to describe the new rule.